Several things in the standard RFID window misbehave, mostly on Mono. The single and enhanced "write words" commands send the word count as typed decimal text rather than as a byte, so the telegram's length byte is probably wrong. The direct-send row in the help table clips its last line. The check-lobe window stays red even when the standard window reads a tag. Closing the launcher leaves the work window open, so the IP history is not saved and the reader stays connected. Each of these should behave as it does on Windows and be covered by a test.

I start with the write-words commands. The SW and EW branches in `StandardForm_RFID` pass `cmbParam1.Text` straight to `single_write_words` and `enhanced_write_words`. The word address next to it already goes through `get_Dec2Hex2` and `Mid`. The number of words sits where the builder expects the system code, as one byte. Passed as raw text it is probably not formatted as a dotted hex byte, so the length byte likely does not count it. I will wrap `cmbParam1.Text` in `get_Dec2Hex2` in all four branches, ASCII and hex for both commands, and add a comment explaining why. The existing test only sends the writes and checks the read-back, so it would miss a bad length byte. I will make it assert the sent telegram itself: ".00.0A.40.12.00.0C.41.42.43.44" for SW and ".00.0A.1A.12.00.0D.11.22.33.44" for EW.

The help dialog comes next. `frmValue` adds its rows and relies on AutoSizeRowsMode to grow them to fit their wrapped text. Windows does this and Mono does not, so the eight-line direct-send entry loses its last line inside the cell margins. I will set each row's height after `Rows.Add` myself. I measure `row(1)` with `TextRenderer.MeasureText`, word-breaking at the column width minus a small margin, and add a few pixels of padding. On Windows this only repeats what autosizing already does. The test should assert that the row is taller than the unwrapped text alone, because that gap is exactly the missing room.

The check lobe is a real logic gap. `frmLobe` clears and reads `strStatF190` on the three F190 forms only. When the user works in the standard window and sends the read by hand, nothing feeds the lobe, so it stays red. I will also clear `StandardForm_RFID.strStatForm1` at start. I will add a branch for that status after the F190 ones. It turns green on "00", keeps its colour on "FF", "0B" and "0F", and turns red otherwise. Clearing the status at start matters. A status left over from an earlier reply must not colour this check.

For the test I need both outcomes on one reader. Through direct send I put channel 1 into single-frame mode, so the record comes back as the last frame and ends in "00". Channel 4 stays in multi-frame mode, where the reply presumably ends with "0F", so the colour is kept and stays red. The loop opens the lobe, confirms the enhanced-read question, sends the EF read and checks `Panel1.BackColor`. It clears `Messages` each round so the question is asserted every time. The F190 forms are reset afterwards as before.

The last issue is the launcher. On Windows, closing `FormMain` closes its owned forms and raises their FormClosing. Mono does neither, so the standard window's closing handler never saves the IP history or disconnects. The simplest fix is a `FormClosing` handler on `FormMain` that closes each of `OwnedForms`. I could instead have each work window listen for the launcher closing, but that spreads the fix across every window.

The new test starts with an empty IP setting, connects, closes `launcher` and pumps messages. It then checks three things. The window is disposed. `RFID.Send` returns 0, which I take to mean the connection is gone. The reloaded settings hold just "127.0.0.1". I still need to check that closing a form that is already disposing does no harm on Windows.